The complaint screen's tests leave some of its transaction-tab behaviour unchecked. When the source document is a sales return, the link arrow should open that return, and picking a different item should clear the source document, because it no longer matches. Right-clicking a batch line should offer its traceability, and this must also work on the last line, which is where an off-by-one mistake would most likely show up. These behaviours should be covered by tests, and the file's summary comment should describe them, so that regressions are caught.

The tests already cover several parts of the complaint screen. They check the source document list for a transaction type, the batch and serial lists, a serial's link arrow opening form 65051, the attachments' Delete button, and the "create QC test" right-click. Each test opens the screen through the `Open` helper, which takes a seed SQL and field/value pairs. Each test drives events through `Run` and disconnects the company in a `finally`. Nothing checks the sales-return link, clearing of the source document when the item changes, or batch traceability. I'm adding two tests in the same style and updating the header comment to match.

For the sales return, I seed an ORDN row with DocEntry 1 and CardCode 'C1', so it matches `U_BpCode` C1 with `U_TransType` "SR" and `U_DocNo` 1. I also seed an OITM row 'CP-2' so there is a real item to switch to. Clicking `DocNoLnk` should make the active form type "180", which I take to be the client's return form. Then a "choose" on `ItmCodTbx` with CP-2 should leave `U_DocNo` in `@DORBEFEN_OCPL` empty after trimming. I compare against the trimmed value because DB data sources may pad strings.

For traceability, the screen probably takes the row from the right-click and acts on it when the menu is picked. So I can't just fire the `Cmpl_BtTr` menu on its own. I subscribe to `RightClickEvent` so that, in the before-action for this form, it runs the "menu" event the way a user picking the item would. Then I fire "rclick" on `cplBnMtx`/`batchCol` row 1. The seed is a no-op "SELECT 1". I fill `@DORBEFEN_CPL2` with a single record whose `U_Batch` is "B-001" and reload the matrix from the data source. That makes row 1 both the only line and the last one. This is the case most likely to break if the handler treats the last row as the empty add-line or checks row bounds wrongly. The expected active form type is "DORBEFEN_BTCr".

Edge cases I'm relying on: the event handler leaves `bubble` true, so the normal right-click flow goes on. It also filters on `FormUID`, so other forms don't trigger the menu. If the traceability test fails, the screen's row check for the last line needs a look rather than the test. No other files need changes.